The online players list source only accepts a concrete list of RoomPlayerInfo, and it always builds the standard row view model. Classic's connected players dialog works over its own player type and needs rows that label and colour the players of deferred games, so it cannot reuse the list. The list should accept any sequence of room player infos, typed by their interface, and a mode such as Classic should be able to supply its own row view models.

At present OnlinePlayersListSource stores a List<RoomPlayerInfo>, and its constructor and Init are private. Init loops over the entries and adds a new OnlinePlayerInfosListViewItemViewModel for each one, with RoomPlayerInfo set on it. The only entry point is the static NewInstance. Nothing can be derived from the class or swapped in. ConnectedPlayersDialog now holds IEnumerable<IRoomPlayerInfo>, and Classic's dialog overrides CreatePlayersListSource to return ClassicOnlinePlayersListSource.NewInstance(...). That calls for a subclass whose row items differ.

I will widen the stored sequence, the constructor parameter and the NewInstance parameter to IEnumerable<IRoomPlayerInfo>. I will make the constructor and Init protected so that a subclass can build and fill itself through its own factory. Row creation moves into a protected virtual factory method whose default returns the same view model as today. A virtual hook keeps the order and the one-row-per-entry behaviour in the base class and leaves only the row type open. I prefer that to having subclasses copy Init. The view model's RoomPlayerInfo property has to accept IRoomPlayerInfo, and I still need to check that. The sequence is enumerated once, in Init, right after construction, so callers need not pass a materialised collection. A test should check that the default source yields one standard row per entry, in input order, and that an overriding subclass gets its own rows.